The scripted UI harness can't drive or check the hangar screen properly. The hangar has no working panel, and the camera doesn't spin around the ship. Ships carry no unit class. The support skill weapons and ships' energy recharge-over-time are left unconfigured. In the state dump, units don't appear, disabled buttons look the same as enabled ones, and dropdown choices and "Details" views are missing. When several buttons share a name, a script can only click the last one. I want scripts to exercise the hangar and its dialogs, the ship classes and support skills, and to see and click exactly what a player would.

Right now the harness builds the player-home scene with a camera that has a MovementComponent but no spin, linked through "movementComponent", and then calls Canvas() and does nothing with the result. The hangar panel needs a reference to that camera: its serialized playerHomeCamera field is used to Stop, Reset and Continue the camera around the ship-statistics dialog. If that reference is never set, pressing the ship statistics button will probably fail. So I keep the MovementComponent, give it an angular velocity of 5 on the Y axis so the idle spin actually happens, and link the PlayerHomePanel found under the canvas to the camera. This relies on Canvas() returning the canvas and on Child<T> resolving the "PlayerHomePanel" child. Both probably already work that way, but I still need to confirm it.

The entity setup is missing data that the game logic now expects. UnitType gains Cruiser, Industrial, Frigate and Destroyer. I assign each ship its class by walking a table of catalogue groups, which is easier to extend than six near-identical loops. Ships also get a RechargeOverTimeComponent configuration: permanent, amount 5, frequency 1. That matches the rechargeAmount and rechargeFrequency already set on EnergyComponent, so energy behaves the same whichever path drives it. The two support skills, emergencyRepair and overloadReactor, differ only in effect type. I configure them together: cooldown 5, energy cost 10, an instant amount of 25, a follow-up of 5 per tick at frequency 1 for 5 ticks, and two consumable uses.

On the script side, "click" always takes the last live button with a matching name. Dialogs such as ship lists repeat button names, so I need an optional third word: a 1-based index into every match. I'm splitting Find into FindAll plus LastOrDefault, which keeps the old behaviour when no index is given, since filtering and then taking the last element is the same as the predicate form. With an index, ElementAt throws when it runs past the end, and int.Parse throws on a non-number. Both are acceptable failures for a script. The interactable check stays in place for both paths.

For observation, the dump gains a line per Ship, Asteroid or LootDrop archetype giving its screen position through the main camera. That lets a script reason about what is on screen. If there is no main camera the point falls back to zero, not an error. I reverse the FindObjectsOfType result so the ordering is stable in a way that reads naturally, though that order is only as dependable as Unity's enumeration. I'm not adding a command to click on units in this change.

Buttons now say "(not interactable)" when disabled, so a script can assert on the state instead of discovering it through an exception. Dropdowns list every option with the selected one in brackets. I skip empty dropdowns, and they fall through harmlessly because a Dropdown is not a Toggle. I'm also widening IsDialogOrPanel to types ending in "Details", so detail views are grouped as their own holders and their children aren't attributed to some outer panel.

A test should cover several things. The hangar dump shows the panel's buttons. Opening ship statistics and exiting works without errors against the linked camera. "click Name 2" hits the second match while plain "click Name" still hits the last. Disabled buttons carry the marker. Dropdowns bracket the current value. Units appear with coordinates in the combat scene.